In the histogram form, hovering over the primary button does nothing: it never switches to its highlighted toggle style when the pointer enters or back when it leaves. Other chart forms share this problem. The button should give the same hover feedback users expect elsewhere.

In HistogramFrm, EnableSelectedButton and DisableSelectedButton already contain the right logic. Each fetches the button with GetPrimaryButton, calls ChartHelpers.ApplyToggleButtonStyle with True or False, and stores the result back through SetPrimaryButton. Nothing seems to wire them to any event, though, so they probably never run and the hover styling never appears. The simplest fix is a Handles clause for PrimaryButton.MouseEnter and MouseLeave on each method. That keeps the wiring beside the handler and matches how the sibling chart forms are being fixed. Adding AddHandler calls in the constructor or designer would also work, but it splits the wiring from the handler.

This only works if PrimaryButton is declared WithEvents, which the designer file probably does for controls, but I still need to check. I also need to make sure nothing else already attaches these handlers, because that would make them fire twice. A test should enter and leave the button and check that the toggle style is applied and then cleared.